The schema generator is hard to read. The two XML namespace constants have meaningless numbered names, so it is not obvious which one is the XML Schema namespace and which is the BizTalk one. They also sit right next to the separate default `NameSpace` value and are easy to confuse with it. The local column tables are spelled "cloumns" in both places they appear. I want descriptive names and correct spelling so the code is easier to maintain. The generated schemas must stay exactly the same, as part of a wider naming cleanup.

Right now `GenerateSchema` declares two private string constants, `NameSpace1` and `NameSpace2`. One holds the XML Schema URI and the other the BizTalk 2003 URI. `CreateNamespaceManager` registers them under the "xs" and "b" prefixes, next to an empty prefix that maps to `NameSpace`. Every child element's type is built as an `XmlQualifiedName` against `NameSpace1`. That happens in two places: once in the top-level loop and once in the loop over a node's children. In both loops the table from `Persistence.GetCloumnList` goes into a local called `cloumns`, which is checked for null or zero rows and then walked row by row.

Nothing is broken at runtime; the problem is readability. `NameSpace1` and `NameSpace2` give no hint of which URI is which. You have to scroll to the declarations to learn that the element types are qualified against the XML Schema namespace. They also look almost the same as `NameSpace`, which is a different value, probably coming from the base class. The misspelled locals are a small but constant irritation. The same pass is tidying other names around the project: parameter names in the type converters, the logger's message builder, and a helper whose name pointed at the wrong table. This file should match that.

I'll give the constants names that state what they hold, one for the XML Schema namespace and one for the BizTalk namespace. I'll keep their string values exactly as they are. I'll rename both `cloumns` locals to `columns` and update every use, including the null checks and the `foreach` in both loops. I'll leave `Persistence.GetCloumnList` alone even though it has the same misspelling. It is a member of another type and is probably called elsewhere; the code that reads "CMM1000Info" uses it, for example. Renaming it would touch the persistence layer and its callers, which is a bigger change than this local cleanup. The constants are private, so renaming them can't break anything outside this class. The locals are scoped to their loops, so the two renames can't clash with each other.

The edge cases are about not changing behaviour. The URI strings and the "xs" and "b" prefixes have to stay byte for byte the same, or BizTalk-facing schemas would change. The empty prefix mapping to `NameSpace` stays as it is. The null and empty checks on the column table keep the same conditions, `== null` or `Rows.Count <= 0`, and still skip the node with `continue`. The calls to `CreateSchemaElement` keep their "1" and empty-string arguments.

A test should generate a schema from a small tree before and after the renames and check that the output is identical. It should also confirm that the namespace manager resolves "xs" and "b" to the same URIs as before. And it should confirm that each child element's type name is still qualified with the XML Schema namespace in both the top-level path and the child-node path.